Several things on the panel screens and in device packets are wrong. A page whose tiles fill an even number of slots gets one column too many: four tiles spread over three columns. On a page with a default line, the two-tile layout reads the wrong lines. Switching to a blank page sets its white background from a path that is actually absolute but is marked relative. CreateCRC puts the checksum where CheckCRC looks only when the length byte is at index 1. All of these should lay out, load and verify correctly.

The column count is (lines.Count() - 1) / 2 + 1, where the first line is not a tile. That is right for odd tile counts but adds a column for even ones, so 5 lines (4 tiles) become 3 columns. I want two tiles per column, rounded up, which is lines.Count() / 2. The one exception is exactly two tiles. They keep the two-column info layout, which the old formula happened to produce. For 3 lines, lines.Count() / 2 would give 1, so that case has to be checked explicitly.

In the two-tile branch, the loop reads lines[i]. When the page has a default line, that picks up the wrong entries. It should read lines[j + i]. It looks like j counts the leading lines to skip, but I still need to confirm how j is set before that loop. The background is built as new Uri(Globals.ADDRESS + "white.png", UriKind.Relative). ADDRESS is an absolute path, and the image Uri elsewhere already has no UriKind and depends on it being absolute, so the relative kind is wrong. I will drop UriKind.Relative here and in the other places that load white.png the same way. I will also update the comment that contrasted the two Uris.

CreateCRC zeroes and accumulates into paket[paket[posLenght]]. That index is the last counted byte only when posLenght is 1. The loop already sums from posLenght up to posLenght + paket[posLenght] - 1, exclusive. So the slot should be paket[posLenght + paket[posLenght] - 1], which is the first index past the summed range. It must still be zeroed first because += accumulates. The existing round-trip test covers position 1. A second case should cover position 0: { 4, 10, 20, 0 } should become { 4, 10, 20, 34 } and pass CheckCRC at 0. Byte wrap-around stays covered by the 0xFF case.